The UI panels do not agree on how they identify themselves. Each one checks its own ID from a different enum: EUI, CVointUIID, eUIID, CCUIPanelId, or even an event enum (ED). It then passes that ID to the open/close animation events. The everyday luck draw panel should identify itself through the same single source of UI IDs as the other panels. That way show, open-animation and close-animation events match the ID the UI system actually dispatches.

The everyday luck draw panel uses (int)EUI.EverydayLuckDrawPanel in three places. Init ignores any ShowUIToScreen index that differs from it. The show handler compares against it and then fires str_open_ui_animation. BtnClose fires str_close_ui_animation with it. Other panels use their own unrelated enums for the same purpose. If the dispatcher sends IDs from a shared table, the casts can drift from the real values, and the panel either ignores its own show event or animates the wrong window. I am moving all three sites to CUIIDDefine.UI_EVERYDAYLUCKDRAW_PANEL_ID, the same shared-constant approach I'm applying to DropInfoPanel, ExchangePanel, ChatPanel, VIPPanel and the rest. I'm not renumbering EUI to match, because that would keep several competing enums alive.

I still need to confirm that the constant's value equals what the opener actually dispatches. I also need to check whether anything else still references EUI.EverydayLuckDrawPanel, and whether EUI can be retired once every panel is migrated. A test should pin down two things. Dispatching ShowUIToScreen with the new ID initialises the panel and triggers the open animation with that same ID. Any other ID leaves the panel untouched.